On a game server, the settings merge the client id's entry from the server config into the default object inside GameCampaign, and not into a copy. A client's settings built afterwards from those defaults then take the server's list entries twice, for example RegionsAllowed FR, US, US. Each entry should appear only once.

Today the server-settings code takes defaultConfig from the fetched _ServerConfig and assigns it directly to GameParameters. It then merges clientUpdateConfig into it with MergeArrayHandling.Concat. The existing comment admits this writes into the default object inside GameCampaign, so that object picks up the ClientId overrides. GetClientConfig clones the defaults before merging. When it later merges a client's entry onto those defaults, it concatenates the arrays a second time, and the client's lists hold duplicates. The fix I prefer is to clone defaultConfig with DeepClone before merging, the same way GetClientConfig does, and rewrite the comment to match. Reusing GetClientConfig here might also work, but the server path resolves the escaped client id separately, so the one-line clone is the smaller change.

The test starts an OnlineServer whose game config has RegionsAllowed FR under default and US under test-client. It launches the GameApplication with that client id, pumps the world until GameParameters is set, and checks two results. GameParameters must be exactly FR, US. GetClientConfig("test-client") must also be exactly FR, US, with no repeated US.